When a conflict is refreshed, its own status is set from the OverallCount it had before the refresh, so it reflects the previous run. The conflict log row is flagged from the new count. The conflict's status should be judged on the same new count so that the two agree.

On refresh, once the log row is written, the code starts StatusId at 1. It raises it to 2 when ConflictType is "Error" and ConflictInfo.Result.OverallCount exceeds ThresoldLevel. That OverallCount is the value loaded before this update, so the status lags one run behind. The log row, by contrast, is flagged from the freshly computed Count. On a first refresh, the old overall count can sit at or below the threshold while the new Count is above it. The conflict then stays at status 1 even though its log says 2. The fix is to compare Count rather than OverallCount. Count is the same value that gets stored with the conflict afterward. I keep the strict greater-than, so a count equal to the threshold still leaves the status at 1, matching the log rule.

The comment above the condition needs rewording too, since it currently describes the old behaviour as intended. A test should refresh a conflict whose new count is above its threshold and assert right away that the conflict's statusid is 2. The existing check stays: at threshold 2, the second log is not flagged and overallcount ends at 2.